In the bank accounts form, if I type one account number, press Enter, then type a second one and click Save without pressing Enter again, the second account is lost. Only the first one is stored, so data is silently dropped. Save should store every account typed in the grid, including the one still being edited in the cell.

Right now btnSave_Click loops over TblPayeesAcctsBindingSource.List and calls EndEdit on each DataRowView, then saves the table's current rows. That catches rows the grid added but left pending. It does nothing for text that is still sitting in the cell editor. On Mono, after committing an account the grid appends an unbound row where the next one is typed. That row has no DataBoundItem, so just ending the grid's edit has no binding item to write into, the commit fails, and the account disappears. So before the existing loop, when the current cell is in edit mode and CurrentRow.DataBoundItem is Nothing, I call AddNew on the binding source, and then I always call EndEdit on the grid. After that the loop picks up the new row.

I limit AddNew to that exact case so an edit on an already bound row does not create a stray empty row. The test types ACC-1, commits it through the grid's non-public ProcessEnterKey method to act like Enter, then types ACC-2 and clicks Save. It checks that tblPayeesAccts holds exactly "ACC-1,ACC-2".